The pagoPA service's base address is hard-coded into every call: the spontaneous-insert upload and each lookup and cancellation request. Pointing the application at a different pagoPA environment, such as a test endpoint or a moved host, means editing and rebuilding the source in several places. The address should come from one configurable application setting, so every pagoPA call follows it without code edits.

In this routine the insert goes through a WebClient. It serialises root to JSON, encodes the body with Encoding.Default, and calls UploadData with the full literal address of inserimentospontaneosync. If that works, it reads idCarrello and builds a JsonPost on the literal site root, so getDatapago can fetch the request by cart id. Both places embed the same host. I want an application setting, urlpagopa, that holds the base address with its trailing slash. Then UploadData concatenates the setting with the relative path, and JsonPost takes the setting as its base, the same as in the other modpagoPA files. I prefer a setting to a module-level constant, because a constant still needs a rebuild to switch environments. Because the setting is simply prefixed, it has to end in a slash. The search path has no leading slash, so a missing slash would run the host into the path.

I also need to qualify Formatting.None as Newtonsoft.Json.Formatting.None. Formatting is probably ambiguous with another imported namespace in this project. A test should check that both the insert and the follow-up search go to whatever urlpagopa holds, and that the JSON body is unchanged.